The warehouse screen is read-only today. It lists warehouses and can print the list, but a user cannot add a new warehouse, edit an existing one's details (including its document header fields) or delete one. Any of these changes has to be made somewhere else. Users want to create, change and remove warehouses directly on this screen. The server's answer should be respected: if it refuses a save or delete, its message is shown. After every successful change, the warehouse list used across the application reflects the new state without a restart.

Right now the warehouse class only reads. It has helpers such as the konto lookup and the grid population that the form calls through PopulateGridSklad, and nothing on it writes back. The CloudArtikli service offers Snimi_Sklad and Brisi_Sklad. So the missing piece is a pair of shared methods that the form can call once the user finishes editing or asks to delete. I put them on the class rather than in the form so the service plumbing sits with the rest of the warehouse data access.

Both methods follow the usual client pattern. They create a CloudArtikliClient, set the credentials from gAutoLoginKorisnik and gAutoLoginPassword, and point the endpoint at Get_BL_Service_URI("CloudArtikli"). They close the client on success. On an exception they abort it and report through GlobalServiceMessage. Snimi wraps the tblSklad table the form builds in a DataSet named "Sklad" and passes isNew. A new row uses SKL_ID -1. The method returns the id the server assigns, or 0 on any failure, so the form can tell whether the save worked. Brisi returns a Boolean. The server reports refusals in text: sMessage for the save, the returned string for the delete. If that text is numeric it is probably a resource key, so I show LR(CInt(...), -1); otherwise I show the text as given. After a success both methods call QueueSklad(1) so the cached warehouse list reloads from the server.

One edge case: dss.Tables.Add(dt) fails if the table already belongs to another DataSet, so the form must pass a fresh table each time. The form also needs its editor mode. While the editor is locked open, the print button saves and the exit button cancels. It also needs new, edit and delete buttons plus the Enter, Delete and double-click handlers. Tests should check three things. A server message, numeric or text, gives 0 or False and leaves the cache as it was. A successful save returns the server's id. A successful delete or save triggers the reload.